Hotkeys loaded from the INI file are parsed into settings, but nothing checks that they are actually registered against the main form's window once it is shown. A regression could leave the configured hotkeys silently inactive. Extend the INI test so it proves the registration happens with the active form's handle.

The existing test writes an INI file, loads it, and checks that the "Reboot" entry in Program.slHotkey has Keys.F5 and modifier 3. It then deletes the file and calls Program.saveIni to check the write-back. It never confirms that the parsed hotkeys reach RegisterHotKey. That is the part users depend on, because a correct key code is no use if the registration targets the wrong window or does not happen at all.

I'll extend the test rather than write a new one, since the INI setup is already there. After the hotkey assertions I show the main form with the ShowMain helper and assert that the Reached() trace contains "RegisterHotKey hWnd=0x{handle:x} id=" formatted from main.Handle. Matching on the lowercase hex handle ties the registration to this particular form instance, not just any window. I leave the id open because which id gets assigned is not what this test cares about. The test name changes to say what it now covers.